A multi-line text field does not round-trip. Reading an element joins its lines with the platform newline, but writing it back splits only on a hard-coded "\r\n". The value written and the value read back should agree on every platform.

Today the writer in this fields code splits textValue on the literal "\r\n". Each piece after the first gets a LineBreak element in front of it, and a lone "\n" stays inside the text node. The task says reading an element appends Environment.NewLine when it reads a break, so I take that as the reader's behaviour. On Windows the two match. Where Environment.NewLine is "\n", a value read and then written back loses its breaks, because nothing splits on "\n" there. I will split on System.Environment.NewLine so the writer uses the same separator the reader produces. I am not adding a split on "\n" alongside it, since that would break the Windows case where a lone "\n" is meant to stay in the text.

The per-line loop stays as it is, so n lines still give n-1 breaks. The comment needs to change to say the Windows "\r\n" behaviour is now tied to Environment.NewLine. A test should set a MultiLineTextField to "one" + Environment.NewLine + "two", write it to XML, and read back the same value. Reading an existing component's summary should give "Line one" + Environment.NewLine + "Line two".